The mark-completion service does not compile. Each of its four reads calls the data-access LoadDataAsync method with argument names that the method does not have: sql, connectionId and useStoredProcedure. The build fails on that file, and nothing that depends on the library can be built or run. The mark-entry progress screens therefore cannot be tried at all. The calls should match the data-access contract as it is declared. The queries, their parameters, the connection they use and the result shapes must stay as they are. Only the calls need to resolve.

MarkCompletionService has four reads behind IMarkCompletionService: completion rows, the scope totals, teacher assignments and suspicious marks. Each one is a single large SQL literal passed to _dataAccess.LoadDataAsync with named arguments. The SQL text is passed as sql:, the connection as connectionId: ConnName, and the flag as useStoredProcedure: false. IDataAccess declares LoadDataAsync with different parameter names: sqlStatement, parameters, connectionStringName and isStoredProcedure. C# binds named arguments by name, so the compiler rejects every one of these calls because no parameter carries those names. None of the four methods compiles. The parameters: argument is the only one that matches.

The cause is drift between the callers and the interface, not a fault in the queries. The same kind of mismatch shows up elsewhere. SubjectRepository uses isProcedure:, and SchoolReportProfileRepository uses flagAsProc:. So I am treating the names in IDataAccess as the contract and bringing the callers into line with it. The interface is also gaining a "Default" default for connectionStringName on LoadDataAsync and SaveDataAsync. That does not change what this service should pass.

For this file I rename the three wrong names: sql becomes sqlStatement, connectionId becomes connectionStringName, and useStoredProcedure becomes isStoredProcedure. Everything else stays exactly as it is. That covers the SQL bodies, the anonymous parameter objects with SchoolId, AcademicYearId, SessionId and ExamId = examId ?? 0, the ConnName value and the false flag.

The code suggests two other fixes, and I am not taking either. I could switch to positional arguments, as SubjectRepository does. Here the first argument is a multi-line SQL block, though, and the names are what keep the later arguments readable after it. I could also drop the connection argument now that the interface gives it a default. ConnName is not necessarily "Default", so leaving it out could quietly point these reads at a different connection. I am also not adding overloads or aliases to IDataAccess just to accept the old names. That would spread two vocabularies for one method. Keeping isStoredProcedure: false explicit costs nothing and matches SubjectRepository.

This change should not alter behaviour. The queries run on the same connection, as plain text rather than procedures, with the same bindings. GetScopeAsync still falls back to an all-zero scope when its single-row SELECT returns nothing. The awaited List results still flow into the IReadOnlyList returns unchanged. The four methods do not forward the CancellationToken, and I am not touching that here. Other callers across the project may still use stale argument names, and I need to search the solution for LoadDataAsync and SaveDataAsync calls that use named arguments. A clean build is the real check.

For tests, the main proof is that the project compiles. Beyond that, a test with a fake IDataAccess should record each call from the four methods. It should check that connectionStringName equals ConnName, that isStoredProcedure is false, and that the parameter object carries ExamId 0 when examId is null. It should also check that the SQL passed is the expected statement. A test on GetScopeAsync with an empty result from the fake should confirm that it still returns the all-zero scope.